In the clan lookup inside the PixBox user code, the boolean that records whether the found clan's ID equals ClanUID has a name that says the opposite of what it holds. That makes the check misleading to read and easy to break later. Rename it so the name matches its meaning, with no change in behavior.

After GetThisParty returns a clan, the code compares thisClan.GetClanDescriptor().ClanID with ClanUID. When they are equal, it sets FoundGuildUIDDoesntMatch to true and adds the player through a SocialPairListHolder. Later, if the flag is false, it resets foundclan to false. So the flag is really true when the IDs match, which is the reverse of its name. Reading "if not doesn't match, then not found" takes a double negative that inverts the real logic, and someone could easily "fix" it the wrong way.

I want the smallest change that makes the code honest: rename the local to GuildUIDMatches at its declaration, at the assignment, and in the negated check. I am keeping the control flow and the initial false value as they are, and I am not inverting the flag, so behavior stays identical. Because it is a local, nothing outside this method is affected. A test should confirm two things: a matching ClanUID keeps foundclan true, and a mismatching one sets it to false.